GetCurrentSourceDrive reports the wrong drive letter when a volume is also mounted in a folder on another drive. Any mount point that doesn't start with a backslash counts as the volume's letter. It should only return a real drive root such as "E:\", or null.

Today GetCurrentSourceDrive walks Volume.GetVolumeMountPoints(volumePath) and returns the first entry that does not start with a backslash, taking its first character as the letter. A folder mount like "C:\mounts\data\" also passes that test, so if it comes first the method reports C for a volume that really lives at E:, or has no letter at all. The check tests the wrong property. What I need is "this path is a drive root", not "this path isn't a device path". So I'll accept only strings exactly three characters long that end in ":\". The loop still skips everything else and falls through to null.

A test should feed a folder mount before a root and expect the root's letter. A folder mount alone should give null. Whether callers treat null correctly as "no letter" still needs a look.